When the Timed Messages config file holds something that cannot be parsed, the example server should not keep starting as if all were well. It should print "Timed Messages configuration files could not be loaded." and exit with a non-zero code, so a broken config is noticed straight away. A test should hold this behaviour in place.

This test file already drives the plugin in-process through the shared Server base. It runs commands, calls Load(), and checks TimedMessagesDirector.Config. The base class now exposes a Config shortcut, so I can drop the Eco.Welbeto.Timed using and write Config.TimerMessages. A failed startup, though, cannot be watched in-process, because a load failure that ends the run would bring the test host down with it. So I start the Example.dll assembly as a child process, using Environment.ProcessPath and AppContext.BaseDirectory. I capture both stdout and stderr, since I cannot be sure which stream the message goes to.

First I write "{ not json" to ConfigFile. I close stdin at once so the example cannot block waiting for console input. I read both streams fully, one after the other, and only then call WaitForExit, which keeps the child from stalling on a full stdout pipe but not on a full stderr one. The test checks two things: the exact message text appears, and the exit code is non-zero. I still need to confirm that the startup path in the example actually exits on this error and does not just log it and carry on.